Tapping an empty normal zoo on the village map does not let the player put a dino into it. Depending on whether a watchtower dialog exists, it opens that instead. An empty zoo should ask for a dino first. It should offer only dinos that are free: not already in a zoo, the house of chiefs or the arena, not exploring, and not worn as a soul. The chosen dino goes onto the plot and the zoo's dialog opens. Cancelling leaves the zoo empty. Dino dialogs opened from the zoo dialog should return to the zoo when the player goes back.

Right now the house dialog dispatch sends an empty normal zoo (a `Zoo` whose type is `Zoo.Type.normal` and whose `dino` is null) to `watchtowerFlow`, but only when `watchtowerDlg` is set. Whether a zoo can be filled therefore depends on an unrelated dialog. Even when that dialog exists, the player gets a watchtower screen instead of a way to place a dino. I'm dropping the `watchtowerDlg` condition and giving the empty zoo its own flow. `watchtowerFlow` then loses its only caller here, so I still need to check whether anything else reaches it.

The new flow opens `windowManager.dinoDialogs.dinoListDialog` in `select1` mode. Its `DinoFilter` covers not-in-zoo, not-in-HOC, not-arena, undiscoverying, unequipped and notExpAndSoulDino, so only free dinos show. The list runs its own flow and leaves the zoo's entry on the dialog stack, so I pop that entry right after opening. Then I poll `list.result` while it is -1. If the result is anything but 1, or `selectedDino` is empty, I stop and the zoo stays empty. Otherwise I look the dino up in `dbManager.tribeInfo.dinos`, set its `dinoZooID` to the zoo, wait on `zoo.createDino`, point `zooEditDlg.zoo` at the zoo and run `showUntilLeave`. That reuses the path a filled zoo already takes rather than inventing a separate confirm screen.

`ZooEditDialog` also has to change. Its buttons call `windowManager.open` directly, which probably leaves the zoo flow stranded. Instead I add the dino dialog to the stack with `windowManager.Add` and turn on `houseDialogs.next`, so back returns to the zoo and leave closes both. Tests should pin down several things: an empty zoo offers only free dinos, picking one places it and shows the zoo dialog, and cancelling changes nothing. The new-tribe fixture needs dinos outside an empty zoo for that. The existing zoo-opening helper probably needs a few extra frames now that opening goes through the flow.